The method that turns an HttpWebResponse status code into a readable error message checks HttpStatusCode.BadRequest twice in a row, with the same message both times. The copy can never be reached and only adds clutter. It should go, and the messages users see must stay exactly as they are.

The mapping is a chain of early-return if statements, each comparing HttpWebResponseEX.StatusCode to one HttpStatusCode value. The BadRequest check appears twice in a row and returns "The request could not be understood by the server." both times. The first match always returns, so the second line is dead code, probably from copy and paste. This is part of a wider cleanup of redundant code, alongside things like unused errorResponse locals and await Task.FromResult wrappers.

I only delete the second copy. I do not rewrite the chain as a switch or a dictionary. That would be a larger change and could affect how the other branches are ordered. Every status code, including BadRequest, still returns the same message. A test can pin this by mapping BadRequest, Gone, NoContent and ServiceUnavailable to their current strings. Nothing else needs to change.